Spelling mistakes show up all through identifiers in the codebase, for example ReadReservHeat, ReflectionVolumeKeep next to the reflectVolumeKeep checkbox, volumeKeep_BeforFadeoutEnable, speadControl_x1 and showChengeTempo. They make the code harder to search and read. I want the names corrected consistently, with behaviour left exactly as it is.

In this form, the contest-loading code calls contestSetting.ReadReservHeat to gather heat files. The play-request event args carry ReflectionVolumeKeep, which is filled from a checkbox named reflectVolumeKeep. The two names differ for the same concept, and "Reserv" is misspelled. I'm renaming the method to ReadReservedHeat and the property to ReflectVolumeKeep so each matches its partner, and I'm updating every definition and reader together, including the e.ReflectVolumeKeep check in the main form's handler. Other misspelled names change in the same sweep: timer_playerrInfoRefresh, playTipe_total, speadControl_x1, IsEnyStop, CheckIfConpatibleVersion and PlayBtn_KeyDown__seBtb.

This is a pure rename. The ini keys such as "refleshInterval", "enableBeforFadeout" and the "PlayerControll" section stay as they are, because changing them would orphan settings users already have saved. The tests reach private fields by string name through Priv.Get, so the compiler won't catch those references. They need updating by hand, and the tests themselves should confirm that each renamed control still resolves.